When applying an order to several selected items, the order text prompt sometimes never appears, so later items get empty or wrong text. A "No" answer for one item can also carry over and skip items that were never asked about. Clash reports leave out the first conflicting path. Each item should be handled on its own, and clash lists should be complete.

In the loop over `nodes`, the order text dialog is gated on `first`. But `first` is cleared for any node that got a target, whether or not the user answered Yes. If the first node is declined, the text dialog never shows, and later nodes write whatever `orderText` still holds, which starts out empty. `first` also leaves the options dialog to the next node when a node is skipped. So I give the text prompt its own `askText` flag and clear it only after `propertiesDialog.SelectedText` has been taken. `first` then keeps its options-dialog role, and I fix the comment to say that. `result` also carries over between iterations. A "No" on one node leaks into the next node that never got a prompt, so I reset it to `DialogResult.Yes` at the top of each pass.

Separately, when a clash key is first added to `clashes`, the list starts empty, so the path that first caused the clash drops out of the report. I seed it with `existingPath`. Tests should cover these cases: declining the first node but accepting the second still asks for text; a decline doesn't skip later nodes; each clash list includes the first path.